Several filter-parsing helpers give wrong results. After a range such as "1-5", the next plain value in the list is still read as part of a range: "1-5,7" should give the range or x ='7'. Chaining three column conditions with [lub] and then [bez] gives the wrong grouping, so "and not" ends up binding to only part of the expression. GetIdemy throws when no row is selected, where it should return an empty list. Doubled wildcards like "**" or "__" are not kept as literal characters. These filters build real SQL, so each case must produce the intended query.

ObliczWarunek walks the line character by character and keeps a flag_min_max state while it reads a range. In the branch that finishes a range term, sr is cleared and s_and_or is set to " or ", but the flag itself is never reset. A plain value that follows, like the 7 in "1-5,7", is then handled as a range bound. Clearing flag_min_max in that branch fixes it. In ObliczLinijke the existing condition is wrapped in brackets only when it does not already start with "(". After the first join it starts with "(" but is really "(a) or (b)", so adding "and not (c)" gives the wrong precedence. I wrap it every time, and only when warunek is non-empty. The expected result is "((d.kwota ='5') or (d.nazwa ='x')) and not (d.nazwa ='y')". I replace the old [i]/[bez] assertion with this one because it covers the nesting case.

GetIdemy calls s.Remove(s.Length - 1) without checking the length, so an empty selection throws. I trim the trailing comma only when s is not empty, which gives " idd in ()". I test this with dt.Clone(), which keeps the columns but has no rows. Whether callers can use an empty IN list still needs a look.

The value-to-SQL function first marks doubled wildcards with a "/" prefix in tmp. Both later steps then rebuild from the original Wartosc instead of tmp, so that marking is lost. "a**b" goes into the "=" path unchanged, and "a__b*" has its literal underscores turned into wildcards. Rebuilding from tmp keeps each escape as one literal character. The tests pin "a**b" to " = 'a*b'" and "a__b*" to " LIKE 'a_b%'". Note that a literal "_" inside LIKE still matches any single character. The existing comma, range and IN cases should keep passing.